The test helper that writes the app config cannot simulate a config with the data storage section missing. With storagePath null it drops the section element but keeps its declaration in configSections. Tests need a config where the section is truly absent, to check that settings refuse it.

Right now WriteConfig loads ShippedConfig, finds /configuration/DataStorageServiceConfiguration and, for a null storagePath, removes only that element. The section entry under configSections stays. With the entry still declared, the configuration system probably hands back a default-built section rather than nothing. So the settings class likely never sees a missing section, and AMissingSectionOrAnEmptyStoragePathIsRefused cannot expect a ConfigurationErrorsException. I will also remove configSections/section[@name='DataStorageServiceConfiguration'] in the null branch. I will not change the settings class to treat a default section as absent, because the test should model what a real operator's file looks like when the section is gone.

If the shipped config ever lacks the declaration, the lookup returns null and the helper throws. I accept that because it would show the shipped config has drifted. Each call reloads ShippedConfig, so the finally block that rewrites with StoragePath brings the declaration back. I will also update the doc comment and add braces to both branches.